The SDK code that splits wedged magnetic-stripe data into tracks 1, 2 and 3 uses bare character literals for the start and end sentinels. The system-configuration request also passes a bare 600 as its wait time. These values carry protocol meaning, but nothing in the code says what they are, and the same numbers are repeated across the SDK. I want them expressed as named, shared values so the card-parsing rules and the command timeouts are readable and can be changed in one place. Existing parsing results and timeouts must not change.

Today the wedged-data parser checks `data.Contains('%'.ToString())` for track 1. It takes the substring from that character up to the first `'?'`, then trims `data` past it and repeats the same steps with `';'` for track 2 and again with `';'` for track 3. The get-system-configuration call builds a `KDCCommand` with `WaitTime = 600`. The same 600 was used in other getters across the SDK, such as the Bluetooth-information, bitmap and flash-sector calls. The smart-hopping comment describes `WaitTime` as a count of 10 ms pauses, so 600 is probably a pause count rather than milliseconds. A named value makes that unit clear.

I give each sentinel its own name: a track 1 start, a track 2 start, a track 3 start and a shared end. Track 3 gets its own name even though it currently uses the same character as track 2. That way each track's rule is stated on its own. I set it to the character the code uses today, so this refactor changes no parsing. Whether track 3 should really share `';'` is a separate question. For the wait, I use `MAX_NUMBER_OF_PAUSES_FOR_APP_COMMAND`, the same name the sibling getters now use, rather than defining a local constant. These files all sit in `ElnoTra.KDC.SDK` and probably form one partial class, so the constants need to live somewhere they can all see.

The control flow, index arithmetic and substring bounds stay exactly as they are. Only the literals become names. A test should feed a wedged string holding all three tracks and check that `track1Data`, `track2Data` and `track3Data` match what the current code produces. It should also cover inputs with only track 1, or only a `';'` track. Another check should confirm that the configuration command still goes out with the same wait value as before.